The generated WCF client proxy for the meal application service still exposes an event-based async call for fetching a payload. Clients should no longer get this asynchronous payload entry point, so the proxy's public surface matches what the service is meant to offer.

The client class currently offers two GetPayloadAsync overloads, one taking a PayloadRequest and one also taking a userState. The first forwards to the second with a null state. The second lazily creates three delegates, onBeginGetPayloadDelegate, onEndGetPayloadDelegate and onGetPayloadCompletedDelegate, bound to OnBeginGetPayload, OnEndGetPayload and OnGetPayloadCompleted, and then hands them to base.InvokeAsync. I want this async entry point gone from the proxy, so I drop both public overloads together. They sit right after GetFilteredLookupAsync, which stays unchanged.

Removing only the public methods leaves the delegate fields, the three On* handlers and probably a GetPayloadCompleted event and its event-args type without callers. Those, and any Begin/End contract members for the operation, still need a look to decide whether they go too, so the proxy stays consistent and builds cleanly. Callers of GetPayloadAsync elsewhere in the solution also need checking, since they will no longer compile. A build is the main check. Beyond that, a test that GetPayloadAsync no longer appears on the client type confirms the removal, while other async calls such as GetFilteredLookupAsync keep working.